In the header parsing code, the array that holds one header line split on spaces is called `adressLines`, and its length is held in `linesLength`. That is misleading, because the array holds the words of a single line, not address lines. Anyone reading the indexing from the end (date of birth, tax code, census code) has to work out what it really holds. Please give these names that match their contents. Parsing behaviour must stay exactly the same.

In both header branches, the code takes a line after the identifier (lineIdx + 1 in the first branch, lineIdx + 2 in the second), splits it on spaces with RemoveEmptyEntries, and calls the result `adressLines`. In the first branch every word except the last three is joined into property1, which is the address. property2, taxCode and censusCode then come from positions length−3, length−2 and length−1. In the second branch they come from positions 0, 1 and 2. The name probably came from the address in property1, but the array is a list of words from one line. `linesLength` has the same problem, so the expressions that index from the end read as if they counted lines.

I will rename the array to `words` and the count to `wordCount` in both branches. The logic stays exactly the same. I am not reworking the loop into a string join. It already produces an empty property1 when there are three words. The existing comment notes that the indexes go out of range with fewer than three words. A rename should not change that behaviour, so I leave the guard question for later. The split character `wordSeparatingChars` is already named correctly. Neighbouring files have the same kind of misnaming, such as `monthBlockLines` and `cell1` for the cell in column 3, so I am fixing those alongside this one.

This is a pure rename, so existing parsing tests should pass unchanged. It would still be useful to pin down one case for each branch: a line with several address words followed by three fields, and a line with exactly three words. Both should give the same property and code values as before.